The Excel report code names several local variables with a leading underscore (the Excel application, the workbook, and the row ranges in the total, work-table and work-header writers). In this codebase a leading underscore reads as a class field, so these methods look as if they touch shared state when they do not. The range in the total writer is also named after works even though it holds the total row. Please rename these locals to plain camelCase names that say what they hold. The report's content, formatting and saved file must stay exactly the same.

Right now CreateProjectReport creates the Excel application and a workbook as locals named _excelApp and _workbook. It turns alerts off, fills the active sheet, saves to the desktop, and closes the workbook and quits Excel in the finally block. The helpers follow the same style. setTotal builds a ten-column range called _worksRange for the total row. appendWorkTable builds _rowRange from column 3 to 8 for each employee row. setWorkHeader builds _rowRange across ten columns for the header. None of these are fields. They are all declared inside the method that uses them, so the underscore only misleads.

The need is readability. With the underscore, someone reading setWorkHeader or the finally block could think the workbook or application lives on the class and outlives the call. That is exactly the wrong idea for COM objects whose lifetime matters. Plain locals make it obvious that each method owns what it creates. _worksRange is the worst case: it is the range that receives totalText, "Total" or "Revision Total", and the summed hours. "works" describes the input, not the row being written. totalRange matches how the method and its text are named.

I am doing a rename and nothing else. I could also tighten other things while here: shorten the fully qualified Microsoft.Office.Interop.Excel types with a using alias, switch to var, or rework how ranges are passed by ref. Each of those would widen the change and make a naming fix harder to review, so I leave them out. For the same reason I keep the explicit types and the existing comments exactly as they are. excelApp, workbook, rowRange and totalRange are the obvious camelCase forms and follow the style of excelSheet and currentRow, which are already used alongside them.

The real risk in a rename like this is a clash or a missed reference. In CreateProjectReport there is already a local called range, and excelSheet is built from the workbook. I need to make sure workbook and excelApp do not collide with anything else in that scope. In appendWorkTable, rowRange is declared inside the per-item loop. I should check that no other rowRange sits in an enclosing scope, because C# rejects shadowing a local. Every use must move together: the SaveAs call, both branches of the interior colour choice, the Value2 assignments in both the empty-list and non-empty branches of setWorkHeader, the Borders lookup, and the AutoFit calls. Whether the class has a field called workbook or excelApp that these locals would now hide still needs a look. Probably there is none, but I will check before settling on the names.

Nothing outside these methods changes. They are private or internal statics, and the names are local, so callers and signatures stay the same. A search for the old identifiers after the rename should come back empty in this file. The compiler will catch any reference I miss, since the old names no longer exist.

For testing, behaviour must not move. Generating a project report before and after should give the same file name on the desktop. It should also give the same sheet name, the same header, employee and total rows in the same positions, the same bold rows, borders and fill colours (LightBlue and DodgerBlue headers, LightGray and DimGray employee rows), and Excel should still be closed afterwards. Because the code drives Excel through interop, this is probably best checked by comparing the two saved workbooks rather than by a unit test.